When setup is cancelled or a file cannot be written and the user gives up, the rollback deletes the entire installation folder. On a fresh install that is fine. When upgrading, or when the user has pointed setup at a folder that already holds things, cancelling wipes out the previous installation and anything else stored there. Cancelling an upgrade should leave the existing installation as it was before setup touched it. Only a folder that this setup run created should be removed entirely. Otherwise only the files this run wrote should go.

Today Install calls Directory.CreateDirectory on InstallationOptions.InstallationDirectory and then writes 64 entries through the Extract helpers. If Cancel ends up true, either because the user declines the prompt near the start or because a write fails and they refuse to retry, Rollback runs Directory.Delete on the installation folder recursively and swallows any exception. The code's own comments admit this removes "whatever the folder held before", so an aborted upgrade destroys the prior install.

The fix needs two facts that are lost today: whether the folder existed before this run, and which files this run actually wrote. I'll capture the first with Directory.Exists just before CreateDirectory and keep it in a field. For the second I'll keep a list of entry names and append each name only after its write succeeds. That covers the WriteAllBytes and WriteAllText paths, and the icon path right after icon.Save, inside the using. A failed attempt that the user abandons is never recorded. So in the unwritable-file case the blocking item is left alone and only earlier successful writes are deleted. Rollback then keeps the recursive delete when the folder is new, and otherwise deletes each recorded file. I could try to snapshot the folder's contents beforehand and diff it afterwards. Recording writes as they happen is simpler and exact, because it lists only what this run wrote.

There are edge cases. In an existing folder, a file this run overwrites gets deleted on rollback, so the old version of that file is not restored. Only untouched files survive. The subfolders that Install creates for nested entries are not tracked either, so in an existing folder they stay behind, possibly empty. If the user declines at the first prompt, nothing has been written, so an existing folder loses none of its files. Errors are still swallowed. I'll update the comments near the decline branch, the Cancel check and Rollback's summary to describe this behaviour.

For tests, the fresh-install abort should still leave no directory. The unwritable-file test should block a later entry, probably Uninstall.exe, by placing a directory at its path. After the user answers No, that directory should still exist and Launcher.exe should be gone. The locked-file scenario should keep the existing executable at InstallationOptions.ExecutablePath. Separately, the completion page's Cancel should also clear the launch checkbox, not just hide it, so an aborted run does not set LaunchMacroWin. The abort test should assert that too.